The client code names filter comparisons in several different ways. Equality is written as EQ, Eq, Equals, EqualTo or Equal, and less-than and membership are also spelled in more than one style. This makes query-building code hard to read and review, and it stops against the canonical comparison names. This control should use the same readable comparison names as the rest of the client.

This control builds its queries with old short comparison names. The organization lookup filters `_organizationTypeId` with `Comparison.IN` against a list. The patient lookup matches `_id` with `Comparison.EQ`, and the search handler adds `Comparison.EQ` conditions for `_setupLpuId` and `_sevenNosology`. Other client code spells these differently, for example `Eq`, `Equals`, `EqualTo` and `LT`. The goal is one set of names: `Equal`, `Less` and `In`. So in this file I only change the comparison member names, to `Comparison.Equal` and `Comparison.In`.

I am not adding aliases to keep the old names working. Aliases would leave the same mix of spellings that makes the code hard to read. The field names, values and branch logic stay as they are. That includes the `_lpuId != Guid.Empty` guard, the `_isSevenNosology` check and the proxy fallback. So each query should send the same operator it sent before. I still need to check that the new names map to the same server-side operators as the old ones, and that no other file still uses an old name. Every caller elsewhere in the client needs the same rename, or the build fails. A useful test filters patients by id and organizations by type list, and checks that the results match what they were before the rename.